The engine and framework libraries we depend on now publish their namespaces under ElbeRix, not NovaCura. The client still imports the old NovaCura namespaces, so it no longer compiles against those libraries. Every reference needs to point to the new names, and behaviour must not change.

This file imports Flow.Engine, its Extensions, Model, Runtime and Runtime.Data namespaces, plus Framework.Util, all under the NovaCura prefix. Since the libraries now ship as ElbeRix, those imports no longer resolve. The fix is a namespace rename only. The imported types probably keep their names, so the using directives just take the new prefix and nothing else in this file should need to change. I am not adding aliases or a shim that keeps both names, because a clean cut is easier to reason about.

Other files need the same treatment. Imports are the obvious part, but fully qualified references matter too. Examples are NovaCura.Flow.Engine.Values.ValueStore in InboxVersionStorage, NovaCura.Flow.Engine.Runtime.Execution.CreateEnvironmentForStep in Job, and the ITreasurer parameter in IInboxStorageReader. Those qualified names are easy to miss, so I'll search the whole solution for any leftover "NovaCura" string, including project and package references. A clean build plus the existing test suite is the check here, since no logic changes.